The shared test library fixture carries setup that no longer earns its keep. It creates its data directory up front and publicly exposes the in-memory clipboard double that backs the text box service. I'd like the fixture trimmed to what tests actually depend on, so it stays easy to read and maintain.

Right now the private TestLibrary constructor first calls Directory.CreateDirectory(DataDirectory). Then it builds a SqliteConnectionFactory pointing at library.db inside that directory and wires up the repositories and services. The TextBoxService gets the public Clipboard property, a MemoryClipboardService initialised inline. As far as I can tell, neither piece is needed by callers. I still need to confirm that no test reads TestLibrary.Clipboard. I also need to confirm that the data directory already exists before the connection is opened, probably through the connection factory or wherever DataDirectory is produced. If either assumption is wrong, removing them will break compilation or the first database open.

The simplest shape is to construct a MemoryClipboardService directly in the TextBoxService call and drop the property. That keeps the service's dependency satisfied without advertising a double that tests don't assert on. I'd rather remove the directory call than keep a defensive duplicate, because two places creating the same folder hides which one is responsible. After the edit, the existing tests exercising text boxes, settings and backups should pass unchanged. A fresh fixture should still open library.db on a clean run.